Point and control-point objects are created through factory indirection helpers (Builder.BuildLocationPoint, Builder.BuildBuildingControlPointEmpty) that add no value and hide what is happening. Code that builds points from blocks should construct the objects directly, so it reads plainly and is easier to maintain, with no change in behaviour.

In this file, the block-scanning loops get a LocationPoint from Builder.BuildLocationPoint() and a BuildingControlPoint from Builder.BuildBuildingControlPointEmpty(). Each object is then filled by CreateLocationPointFromBlk or CreateBuildingControlPointFromBlk using the object id and doc. The helpers only stand between the caller and a plain constructor. That matches the wider cleanup, where wrappers like CommandEchoSetter, SharedInstance316 and AllowNoneSetter give way to direct property sets and List.Sort/Reverse calls. I'll use new LocationPoint() and new BuildingControlPoint() rather than keep or rename the factory, because the Create...FromBlk methods already do the real setup.

The point to check is that the Builder methods did nothing beyond calling the parameterless constructor, such as setting defaults or registering the object. I still need to look at Builder for that. If it becomes unused, it can go once the other call sites are moved over. A test should confirm that points built from the same blocks get identical property values before and after.